The helper that checks EBICS responses is misspelled "DesplayResponseDetail", and the doc comment on GenericDownload repeats the typo. The misspelling makes the helper harder to search for and read across the download and upload code. Correct the spelling everywhere it appears, in both overloads, every call site and the comments, and keep behaviour exactly as it is.

The response-checking helper has two private overloads. One takes a ClassResponseTypeDwnldInitialisationData parser and an append flag, and it writes the segment data and returns the body code. The other takes a ClassResponseTypeUpldInitialisationData parser and an ebicsVersion. Both are spelled DesplayResponseDetail, which is a typo. The name is private and called only from inside the class, so renaming it has no effect on callers outside. I rename both overloads together so they stay a matching pair. Overload resolution does not change, because the parameter lists stay the same.

Everything else that has to change is the callers. These are the segment loop in GenericDownload, the initial upload response check, the later upload-phase check that uses responseParser2, and the summary comment above GenericDownload. Any remaining reference to the old name would be a compile error, so building the project is the real check. I should still search for the old string in comments and logs. No behavioural test is needed, because the logic and return codes do not change.